The iterative routine in Measure that walks along a target line until the perpendicular error to a start point falls within tolerance is hard to follow and review. Its locals have names like flag, d, operand, p1, successBrg and bearii that say nothing about their role. The threshold for nudging the second trial point is written as a distance built from a bare unit number, so it is not obvious what it means. I want the method to read clearly, with that threshold stated explicitly as 1 km, so future fixes to this convergence logic are less error-prone.

The method starts from a pair of trial points on the target line, tstart and tend. On each pass it takes the heading of the line through them, the heading from tstart back to the search point start, and the cosine of the difference between them. It then turns that into a signed distance to move along the line. For ordinary cases that distance is cosDev times the distance to start. A separate branch converts an angle in radians to nautical miles at 60 per degree. The loop returns tstart once the error is below a tolerance. That tolerance is 1 cm or one millionth of the distance, whichever is larger, relaxed to a flat 200 m beyond 9000 km. There is also an early exit when both trial points sit at the same pole. Otherwise a damping factor scales the step before tstart and tend are moved along the line heading.

None of this is wrong in an obvious way, but the names hide it. flag is really the minimum tolerance, operand is the tolerance, d is the damping factor, successBrg is the line bearing, bearii is the bearing back to start, bearii1 is the deviation, and p1 is just a latitude. The nautical-mile conversion goes through two throwaway locals, dx and den, which I can fold into a single expression. I am renaming rather than restructuring. The damping rules, the tolerance arithmetic and the pole checks already carry comments that explain them, and moving code around would make it harder to confirm that behaviour is unchanged.

The one spot that is more than naming is the check that decides whether the second trial point gets pushed 10 m back toward the search point. It compares the step against new Distance(1, 0), and the comment says "under 1 unit". That relies on whatever Distance.Units member has the value 0. The intent is a step size below which 99% of the step is too close to the full step to give a usable heading. I am writing it as new Distance(1, Distance.Units.Kilometres) and updating the comment to say 1 km. I still need to look at the Units enum. If 0 is already kilometres, this is purely cosmetic. If it is some other unit, the threshold changes, and so does how often the 10 m nudge fires. I would rather learn that now than leave the meaning tied to enum ordering.

There are edge cases to keep intact. Once the threshold is explicit, steps at or above 1 km get no nudge. For steps below it, the nudge is subtracted or added depending on the sign of dErr2, so tend stays on the searchPoint side of tstart. The halving loops that retry a step until Move returns a valid point must keep using the same line bearing. I am renaming successBrg everywhere it is used, including inside those loops. The pole exits compare latitude against plus or minus 89.9999999 degrees, and reusing a single lat local keeps the same sequence of reads as before.

Nothing outside this method should need to change. The signature is unchanged, and every identifier I touch is local to the loop.

For tests, I want cases that pin the converged point for a short line, a long line near the 9000 km boundary, and a start point whose perpendicular foot lands close to the trial start. That last case means a small step, so it exercises the nudge threshold. A case with both trial points at a pole should return the pole at start's longitude. Comparing these results against the values the method gives today shows whether the kilometre threshold changed behaviour. If it did, the tests should record the intended 1 km result rather than the old one.